Uploading a custom background in the person background scene can crash the callbacks when an HTTP request returns no body, for example on a network failure. The upload flow should handle a missing response without throwing, so the app stays stable.

Right now the callback for "/material/bg/add" passes _json straight to JsonMapper.ToObject and then indexes jd["code"]. The nested callback for "/user/avatar/save" does the same with _json2. If ReqPostHttp calls back with null, which it probably does on a failed request, parsing or indexing throws inside the callback. The chain then breaks without reaching any branch that informs the user.

The least invasive fix is to parse only when the string is non-null and to check jd (and jd2) for null before reading "code". A null response then takes the same path as a non-200 code, and whatever else-handling already exists covers it. I am leaving the JSON shape and the existing int.Parse on "data" alone; the comment notes that it can still throw. A test should feed null to each callback and confirm nothing throws and the success tip does not appear.